The business trip request data contract still types its "Expense line" list as the SDS expenses list. The extended DRABETRO list type now carries expense lines elsewhere, so the request contract, its member and the services that fill it need to use that type.

Right now the serialized `__k_parmExpenseListDC` property is typed as `SDSBusinessTripExpensesListDC`. So are `parmExpenseListDC`, `parmExpenseListDCCore`, their pre/post casts, the `expenseListDC` field and `getExpensesLines` in the request services. The expenses list is being moved to `DRABETROBusinessTripExpensesListDC`. That class's addExpenseToList and __k_parmExpenseList currently work on DRABETROBusinessTripExpensesDC items, so they are retyped to SDSBusinessTripExpensesDC and the element type stays SDS. Only the container changes. The setup table used for benefits moves in the same way, to `DRABETROBusinessTripSetup`.

I retype everything together rather than adding a conversion layer between the two list types. The casts in `parmExpenseListDCCore` are direct reference casts, so any handler or caller that still passes the old list type would throw `InvalidCastException`. Callers and event handlers elsewhere probably need a look for this. A test should pin two things. Serializing "Expense line" should round-trip a `DRABETROBusinessTripExpensesListDC`. A reference with no lines should still come back as an empty list from `getExpensesLines`.